The region merge code that builds the MERGE statement for replicated tables uses four StringBuilders named sb, f1, f2 and f3. Nothing in those names says which holds the UPDATE SET assignments, the INSERT column list, the INSERT values, or the source-row projection. Anyone tracing a wrong column in the generated SQL has to work backwards from the format placeholders to find out. Please give these builders names that say what they hold, so the merge logic can be read and changed safely. The generated SQL and the behaviour must stay exactly the same.

Right now, after reading the incoming DataSet, the method walks the columns of the first table and fills four builders. f3 collects "@Col AS Col," for every column except ReplicateTimestamp, and then gets "@UpdateTimestamp AS ReplicateTimestamp" appended at the end. For columns other than InspectorateId, sb collects "o.Col = n.Col," (skipping Id), f1 collects "Col,", and f2 collects "n.Col,". The last three have their trailing comma stripped. The four strings go into the format template from Consts.GetRegionMergeInsertCommand as arguments 1 to 4, after the table name.

The problem is only readability. The names sb/f1/f2/f3 carry no meaning, and f3 is used first in the format call while being numbered last. That makes it easy to swap arguments when someone edits this. I'll name them by role: sourceFields for the parameter projection that forms the source row, updateFields for the SET assignments, insertFields for the target column list, and insertValues for the n.-prefixed values.

I'm keeping this a pure rename. I could restructure further, for example by building lists and joining them with String.Join instead of trimming the trailing comma, or by pulling the builder logic into a helper. But that changes the edge-case behaviour and widens the review. With the current Remove(Length - 1, 1), an empty builder would throw, and a join would silently produce an empty string instead. That difference is worth its own change if it's wanted at all. So the statements, their order, and the argument positions in String.Format stay the same: tableName, sourceFields, updateFields, insertFields, insertValues, the table-name substring, 1, inspectorate_Id.

Nothing outside this method refers to these locals, so no other code needs updating. The template in Consts isn't touched. I do need to check that every use of each old name inside the method is renamed. That covers the Append calls inside the column loop, the final Append on sourceFields, the three Remove calls, and the ToString calls in the format call. A missed one would fail to compile, so the compiler catches most slips. The real risk is a mis-mapping that swaps two names and still compiles.

To pin that down, a test should compare the SQL produced for a sample table schema before and after the rename. The schema should include Id, InspectorateId, ReplicateTimestamp and a couple of ordinary columns. The final command text should be byte-for-byte identical. That confirms each builder still lands in the same placeholder and that the Id and InspectorateId exclusions still apply to the same lists.